In the excise register's Дії menu, "Експортувати в DBF дані про реєстрацію в ЄРАН" does not work. The user picks a folder in the export dialog and presses OK. The server's export then throws NotImplementedException, and that ends the station. The export should instead write DBF files of the firm's documents for the period into the chosen folder: one for the issued documents and one for the received. Each file should carry document numbers, dates and the ЄДРПОУ codes of both parties. The GUI tests should cover this so the menu item cannot silently break again.

Right now the server's `Nakl.ExportERANData` is only a stub that throws NotImplementedException. The `Progress` service also cannot hand the result back to the client, because `GetTempFileName` and the buffered `ReadTempFileStream` both throw. The server side is being filled in separately. `ExportERANData` joins CARD, RDCARD and ORG for the firm and period, splits rows into issued (any route but In) and received (route In), and writes each set as a temporary file registered in `Progress.Names`. `Progress` then serves the file's name and lets the client read it in parts. A `Read` position dictionary tracks the parts, and `SeekToBegin` and `DeleteTempFile` clear it. My part here is the GUI test that drives this from the register.

The harness in this test class wires server objects into an in-process service table. It already registers `IRTFTmpl` and `IGlobalConfig`, but not `INakl` or `IProgress`, so the client's calls would find no service. I'm adding both next to the others, each backed by a real server instance. For `INakl`, looking the method up by name is enough, as it is for the others. For `IProgress` I dispatch on name plus parameter count, because `ReadTempFileStream` is probably overloaded: a whole read versus a read into a buffer. A plain `GetMethod(name)` would then fail with an ambiguous match. Parameter count should be enough to tell those overloads apart. If it ever isn't, that needs a closer look.

For the data, I clear and insert ORG code 14 with EDRPOU 14141414, then one CARD and one RDCARD. The RDCARD has route `ZvitFirm`, so it counts as issued. It also has number АН-7, today's date and partner EDRPOU 22223333. I first set `System.Transactions.Transaction.Current = null` so the setup connection isn't enlisted in any ambient transaction. Deleting first makes the test repeatable. The target is a fresh temp folder.

Driving the UI is the delicate part. Clicking `exportERANData` shows `FormExportERAN` modally, and its OK runs the export while the dialog closes. A message box then comes up over it. I use a WinForms timer that looks at the visible modal forms on each tick. It prefers any modal that isn't the export dialog. It only falls back to the export dialog itself when nothing has been seen yet, or after waiting about ten ticks. The first time it sees `FormExportERAN`, it sets `uteSavePath` to the folder and sets OK through `BeginInvoke`, so the closing, and with it the export, runs outside the tick. Any later dialog gets Cancel, and if one is still hanging after twenty waits it is disposed rather than left to block the test. The test also asserts that the first form seen was `FormExportERAN`, to prove the menu item opened the right dialog.

Afterwards the folder should contain exactly `ERAN_IN<ddMMyyyy>.DBF` and `ERAN_OUT<ddMMyyyy>.DBF`. The in file is expected even with no received rows, probably because the default field selection covers both directions and the file is written regardless. I read the out file as Windows-1251 and check that it contains АН-7, the firm's 14141414 and 22223333. That pins down the routing split for issued documents.

What I'm deliberately not asserting: registration numbers and dates, which no table holds and which the server leaves empty, and the exact DBF layout. Text checks are enough to catch a wrong route without tying the test to a DBF writer's byte format.